The test helper that fetches a stage's direct child by name is called GetComponentsInChildrenNamed. That reads like Unity's GetComponentsInChildren, yet it returns a single GameObject and searches only direct children. The misleading name makes room tests harder to read and trust. It should have a plain, accurate name.

Today the StageExtensions method loops over parent.transform's direct children and returns the first gameObject whose name matches. It returns one GameObject, not components, and it does not recurse. The name GetComponentsInChildrenNamed suggests Unity's recursive, plural component lookup, which is wrong on both counts. InStage is the caller, and it reads as if it returns a list. I'll rename the method to ChildNamed and keep its body unchanged, so behaviour stays the same, including what it returns when no child matches.

I'm not widening it into a recursive search, even though the Unity-style name hints at one. The callers only need stage-level children, and a deeper search could match a nested object with the same name. The companion helper in the prop tests, GetComponentsInChildrenActive, has the same problem and becomes ActiveChildCount there. I still need to search the test project for other callers of the old names. Since this is a pure rename, the existing room tests passing is the check that nothing changed.